This script still points at the old MotionTek camera names and at `CYVATO.uiControl`. The rest of the project now uses `TortaLinCamera` and `Refactoring.uiControl`, so this script falls out of step with them. It should compile against the current names, and call_adjust should still open the left adjustment screen.

Right now the file imports `MotionTekCamera`, `SuperMotioner.Flow`, `SuperMotioner.Init` and `LitJson`. Its call_adjust passes `CYVATO.uiControl.UIState.adjustleft` to the UI controller. Elsewhere the scripts refer to the controller as `Refactoring.uiControl` and use `TortaLinCamera.ShakeArea` for camera zones. I'll update this file to match. `TortaLinCamera` seems to be a type with nested members, not a namespace, so a plain using won't do. A `using static TortaLinCamera;` lets any unqualified nested names in this file keep resolving without prefixing each one.

I'm also dropping the SuperMotioner and LitJson imports, which probably nothing here still needs. Before I drop them, I need to search the file for JSON mapping calls or flow/init types. If any remain, they need a new home or an explicit qualifier. Some files still import `CYVATO`, so I won't assume that namespace is gone. I'll only switch the `uiControl` reference. The state passed stays `adjustleft`. A test should confirm the file builds and that call_adjust still puts the UI into the adjustleft state.